The class that drives Microsoft Store purchases from the UWP go-premium flows is named MicrosoftStoreUpgrader, and its result type is MicrosoftStoreUpgradeResult. These names do not match the UWP-specific role the class plays in the GoPremiumUWP code. Rename the class and its result type so they say they belong to the UWP path, and update every dialog, factory and view model that depends on them.

Today the locked-feature dialog factory stores a MicrosoftStoreUpgrader in a readonly field and takes one through its constructor. Several other types do the same: the subscription-expired wizard and its expired step, the locked-feature wizard, the go-premium prompt view models and the tip-of-the-day view model. The expired step also awaits upgrader.Upgrade(inApp, "GoPremiumExpired") into a MicrosoftStoreUpgradeResult and checks its StorePurchaseStatus. The class lives in the GoPremiumUWP.GoPremiumUWPPrompt namespace, so I'm renaming it to UwpUpgrader and the result to UwpUpgradeResult.

This is a rename only. Upgrade keeps its signature and callers keep the StorePurchaseStatus check. I'll change the field and constructor types in each consumer. I'll leave parameter and field names like microsoftStoreUpgrader alone to keep the change small. Dependency-injection registrations and the construction sites that pass the upgrader probably need a look too, since this factory passes it on to the wizard it builds. A build plus the existing dialog tests should confirm nothing still refers to the old names. An added test could check that the factory resolves with a UwpUpgrader from the container.